In the schedule-loading code of the save/load module, the local variable that holds the `UnitsSchedulesEntity` is named `scheduleSystem`. That name implies a system, but the object is an entity. Readers are misled about what they are working with. It should be renamed to reflect that it is the schedules entity, with behaviour unchanged.

The loading method reads `SchedulesData` from progress and fetches the `GameplayEntity` and the `UnitsSchedulesEntity` from `_entityStorage`. It then finds `TestStructure` objects in the scene and, for each unit, builds a schedule and calls `SetSchedule(unit, schedule)`. The local that holds the `UnitsSchedulesEntity` is called `scheduleSystem`. That clashes with the type it holds and with its neighbour `gameplayEntity`, which follows the entity naming. The name suggests an ECS-style system, which makes the code harder to reason about.

I'll rename the local to `schedulesEntity` so it matches its type and the `gameplayEntity` convention. The variable is local, so only its declaration and its single use in the `SetSchedule` call change; nothing outside this method depends on it. Behaviour stays identical, so no new test is needed. Existing load tests that check schedules are assigned to units should pass unchanged.